In the DAO layer under the ZenvoNor.ConfigurationManagement.Dao namespace, `DataAccessException` is sometimes written with a redundant `Dao.` prefix, even though the code already sits in that namespace. This happens both in XML doc `<exception cref>` tags and in `throw` statements. The mixed style is noisy, looks inconsistent next to code that uses the plain name, and could be flagged by style analyzers. I'd like every reference in this namespace to use the short name consistently, with no change to behavior or to the documented exception type.

Every code file here declares itself inside ZenvoNor.ConfigurationManagement.Dao. Within that namespace, `Dao.DataAccessException` and `DataAccessException` resolve to the same type. The documentation comments on `Delete(Model.DiskController model)` and on several enumeration/lookup methods say `cref="Dao.DataAccessException"`. Sibling DAO classes do the same thing in their `catch (System.Data.SqlClient.SqlException ex)` blocks, where they `throw new Dao.DataAccessException(...)`. The prefix adds nothing, and it makes readers wonder whether a different `Dao` is meant.

I'm dropping the qualifier rather than going the other way to full qualification, for two reasons. The surrounding code already refers to its own-namespace types briefly, for example `Utility.GetMethodName()` and `Resource.IDM_SQLEXCEPTION_THROW`. Also, the bare name is what IDE simplification suggests. One thing still needs a look: whether any nested namespace or type named `Dao` exists, or any other `DataAccessException` is reachable through a using directive. If one does, the bare name could bind differently. The `Model.DiskController` parameter shows the code relies on relative namespace resolution, so an ambiguity would probably show up as a compile error rather than silently.

The edit touches cref attributes in this file and throw sites in other DAO files. Other files likely need the same sweep, and a project-wide search for `Dao.DataAccessException` should turn them all up. There is no runtime behavior to test. The real checks are that the build succeeds without new XML-doc cref warnings, and that generated documentation still links to the same exception type. Existing tests that assert `DataAccessException` is thrown on SQL failure should pass unchanged.